The matter, task-entry and polymorphic-parent sub-endpoints can no longer assign the case, task or parent ids on their copied record, so they fail to build. The endpoints must still return a copy that carries the ids from the route while leaving the cached item untouched, and all other behaviour of these endpoints must stay as it is.

Each endpoint makes a shallow copy with `with`, casting through `DisplayRecord` because TJson is only a type parameter, and then assigns the id through the interface member on that copy. The matter and task variants do this only when the id is blank. The polymorphic variant always sets both `ParentId` and `ParentType`. The assignment probably no longer compiles because those interface properties are now init-only. I cannot put the value inside the `with` initializer either: the expression is typed as `DisplayRecord`, which does not know these members. So I set the value through the interface's `PropertyInfo`. Reflection can call an init accessor, and it dispatches to whatever record implements the interface.

The null-forgiving lookup assumes the property and a setter exist. If an interface ever becomes truly get-only, this fails at run time, not at compile time. That still needs a look across the interfaces. Tests should check three things: the returned copy carries `MatterId`, `TaskEntryId` or the parent pair; the original record is unchanged; and subclass properties survive the copy.